The item properties form loads an item into its tabs, but edits made on the form never reach the item itself, so nothing the user changes is kept when the item is saved. The form needs to copy what is on screen back onto the item across all tabs: descriptions, prices, inventory levels, sale and discount settings, commissions, aliases, supplier entries, special and serial settings, and options. Tabs are filled only when first opened. A tab the user never looked at must leave the item's values alone, not overwrite them with blank or default control contents.

Today the form fills its controls from Item and keeps its tabs lazy. Each tab has a flag set when it is first shown: _InventoryTabIntialized (the spelling is odd but it is the existing name), _PricingTabInitialized, _DiscountTabInitialized, _CommissionTabInitialized, _AliasTabInitialized, _SuppliersTabInitialized, _SpecialTabInitialized, _SerialTabInitialized and _OptionsTabInitialized. Lookups the user picks through dialogs live in cached fields such as _CachedDepartment, _CachedCategory, _CachedPrimarySupplier, _CachedTagalongItem, _CachedParentItem and _CachedItemMessage. What is missing is the reverse direction, a single routine that writes the controls back onto Item before it is saved.

The lazy tabs are the main concern. An unopened tab's controls still hold designer defaults, so copying them blindly would zero the prices, clear the notes and untick the options of an item whose user only edited the description. I will write the general tab every time, because it is always populated, and guard every other tab with its flag. That fits the loading pattern the form already uses. Tracking a dirty flag per control would be the other choice, but it needs change handlers on dozens of controls and still does not answer whether a control ever held the item's value.

Parsing needs care. Money fields are parsed with NumberStyles.Currency in My.Application.Culture. Numeric fields drop the culture's percent symbol first, because some of them display as percentages. A failed parse leaves zero, which matches what an empty box means. The commission percentages are shown as whole percents, so they are divided by 100 and stored as Single. Optional dates come from the DateTimePicker's Checked state: an unchecked picker gives Nothing, not today's date. The barcode index is clamped to at least 0. The item-type combo maps its index through a fixed array in combo order, and it is skipped when nothing is selected, so the existing type is not replaced by an arbitrary default.

Several binding sources use stub entries for "none". An ItemTaxStub or ScheduleStub as the current entry has to become Nothing, not be cast to a real tax or schedule. Tax also depends on UseCustomerTax: in that mode only the Taxable checkbox applies, otherwise ItemTax comes from bsItemTaxes. The quantity discount follows whichever radio button is checked. Sale type, commission mode and block-sales type are derived from the checkbox and radio combinations. Aliases and supplier entries are merged: entries in the binding source that Item lacks are added, and those in _DeletedAliases and _DeletedSupplierEntries are removed. Replacing the collections wholesale would lose the tracked identity of rows that already exist.

Outside this routine, the OK or apply path probably needs to call it before committing, and that wiring still needs a look. The POS2009 Item mapping says tax, quantity discount and schedules are not mapped by that gateway, so what assigning ItemTax, QuantityDiscount or the schedules does there still needs checking.

Tests should pin down four things. An item edited only on the general tab keeps its pricing, commission and option values. Stub selections become Nothing. A commission entered as a percent is stored as a fraction. An unchecked date picker yields a null date. They should also cover a deleted alias disappearing from Item.Aliases, a newly added one appearing, and a primary supplier chosen on the suppliers tab being written back.